This invoice layout labels the full-total line "CC payment" for the wrong payment-processing type; it should do so for Mc2Credit terms. It also collects and prints delivery discrepancies for downloaded-delivery orders, when the layout's own comment says only shorted or voided out-of-stock orders should get them. Printed invoices should match that intent.

When an EFT order has no recorded payments, the footer prints the negated `TotalChargedOrCredited` as paid and Due as zero. The label is "CC payment" only when the terms' `PaymentProcessing` is `CreditCardOnFile`, otherwise "EFT payment". For this layout the credit-card case should key on `ePaymentProcessing.Mc2Credit`. Each printer layout seems to have its own rule here, so I change only this check and keep the amount and label text as they are. The discrepancy block is gated on `DeliveryOfDownloadedOrder` or `DownloadedOrderToBeDelivered`. That contradicts the comment above it, which limits collection to shorted or voided out-of-stock orders.

I compare against `OutOfStock_OrderShorted` and `OutOfStock_OrderVoided` and leave the rest alone: the collection into the quantity and weight lists, the setting check and the non-empty test. Tests should pin down both footer labels for Mc2Credit and for another type. They should also check that discrepancies appear only for the two out-of-stock types, and not for downloaded deliveries, even when the setting is on.